DLCManager carries more ceremony than it needs: an explicit constructor that only creates the empty owned-DLC list, and a teardown step that Init runs before choosing a store back end. The class should be leaner and easier to read, keeping the same store behaviour.

Today the constructor exists only to assign `ownedDLC` a new empty list, which a property initializer does just as well. Init first calls `Cleanup`, which unsubscribes `_HandleReturnFromStore` from any existing `_backEnd`, calls its `Cleanup` and nulls it. After that, Init picks the back end based on `SteamManager.Initialized`, subscribes `returnFromStore` and calls `_backEnd.Init()`. I want to drop the constructor and the whole `Cleanup` path so the class only sets up its back end.

The risk is re-entry. Without `Cleanup`, a second call to Init would leave the old back end still subscribed. The handler would then fire twice. So before removing it I need to confirm that Init runs once per session and that nothing else calls `DLCManager.Cleanup`. Any such callers have to go with it. A test should check that `ownedDLC` is a non-null empty list straight after construction, and that one Init call hooks up exactly one `returnFromStore` handler.